The type-matched variable cell in the visual editor, used for the frame parameter update's values, needs working completion. With an empty path it should list the cell's own category items, without keywords. With a path it should list only subelements of a matching type.

EditorIntelliSenseItemsUsingCategoryCallback builds an InputAssistantUtilitiesForTypeMatch from ProjectHandle, ObjectGuid and _inputAssistentCategories. It then passes the variable type and in/out flag as a new InputAssistantUtilities.CallbackVariableMatchTypeData, which is the nested-type name. The helper's signature takes a plain CallbackVariableMatchTypeData, so the match data probably is, or is becoming, a standalone type, and the nested name no longer fits. The unqualified InputAssistantUtilities is also risky here. There is one under HierarchicalPropertiesEditor and one under VisualElem, and the helper itself qualifies both. So I construct CallbackVariableMatchTypeData by its bare name. I don't qualify it through either utilities class.

The rest of the callback stays the same: _stVariableType, _bVarInOut and the out parameters pass straight through. I still need to check other call sites that use the nested name. The test should pin down two things. An empty path lists the categories' selectable items for the edited object, each name once, with bIncludeKeywordsIfAppropriate false. The plain text field offers keywords for comparison.